In the character controller's touch handlers, the screen-to-world position of the pointer is stored in a local variable called `ray`. It is not a ray, so readers misread what gets assigned to the fire target. The variable should carry a name that says what it holds. This matches a wider cleanup of misleading local names across the gameplay scripts, with no change in behaviour.

In `On_DoubleTap` and in the tap handler further down, the code converts `Input.mousePosition` with `Camera.main.ScreenToWorldPoint` and keeps the result in a `Vector2` named `ray`. In the second handler, that value is assigned to `targetBC.targetFirePos` while a medium charge is active. The name suggests a raycast or direction. The value is really a world-space point under the finger, so a reader of the fire-target line could think a direction is being stored. I'm renaming it to `touchWorldPos` in both handlers. In `On_DoubleTap` the value is never read after it is computed. I could drop it there, but I'll keep the rename consistent and leave behaviour untouched. Removing it is a separate decision.

This is a pure rename of locals, so there are no edge cases. The `Vector2` truncation of the `Vector3` from `ScreenToWorldPoint` stays the same. Both the declaration and the single use in the fire-position assignment have to change together, or the code won't compile. The same pass renames vague locals in other scripts: `TestChance`, `rndPos`, `sr1`/`sr2` and `defBossWins` become `isStoppingEnemyFocus`, `awayPos`, `rightEdge`/`leftEdge` and `storyStage`. No test can observe this. A compile check and a quick manual tap or double-tap in play mode are enough.